The HUD tests never check two behaviours a player sees. The first is the flowing system notice: after the hud-menu run opens the FlowNoticeWnd, nothing verifies that the server's welcome text ("Welcome to the new server!") scrolls in it. The second is the timed online reward in the hud-guide run. It should first say "The reward is not ready yet.", then send the claim to the server, show the "Online rewards" window, and hide the HUD's award button once the reward is claimed. Both flows need test coverage so regressions are caught.

Today the hud-menu scenario test only checks the push-mask save, the settings window, help and the gift code. The hud-guide test covers tutorial talk, rewards, events, guide saving and the menu's GiftCode entry. Neither looks at the system notice window or the online reward. I would rather extend those two existing tests than add new ones. Each test plays a whole scripted job through GameRun.Play and then searches the run transcript. The notice and the reward probably happen inside those same scripted runs, so a new test would replay the same job just to read a different slice of the output. I rename both tests so their names say what they now cover. I am assuming the job scripts already produce these events, and I still need to check hud-menu.txt and hud-guide.txt to confirm it.

The assertions have to be tied to position in the transcript, or they can match the wrong window. For the notice, I search only the text after "> show FlowNoticeWnd" for the FlowNotice label. For the reward, I look for the "not ready" message after the NotifyMessageWnd is shown, and I require the MSG_GS_DO_SOMETIME_PRIZE request to appear somewhere in the run. The "Online rewards" name label is checked after the last ActiveRewardWnd show, because that window probably opens more than once. Finally, I check that HUDWnd's Top/GuideAwardObj is reported as not active somewhere in the run, which shows that the button gets hidden. One weak point: IndexOf returns -1 when a window never opens, and Substring then throws instead of failing the assertion cleanly. That is acceptable here, since the test still fails loudly.